Several routines in the installer's main form use local names that say nothing about what they hold. There are `r1` and `r2` for the upload and permission results, `sysA` for a label that can be either "A" or "B", a parameter called `remoteFile1` in the SSH delete helper, and `client1` for the SSH command client next to an SFTP client. Anyone reading or changing the upload, validation-message, delete, or Debian-package install paths has to work out what each name means. I want these names made descriptive without changing any behaviour, messages or method signatures that callers depend on.

In the upload branches, the code calls TsiSSHupload and then TsiSSHExecutablePermission, stores the two booleans in `r1` and `r2`, and appends " updated." or " failed." depending on `r1 & r2`. The same pattern appears twice, once for the run path and once for the copy path. A reader can only tell what the two flags mean by reading the call on the right. Renaming them `uploaded` and `permissionSet` makes the status expression explain itself. I keep the non-short-circuit `&` as it is. Both calls are already made before the expression is evaluated, so the operator choice affects nothing here, and this is a naming cleanup only.

FileValidateMessage picks `"B"` when Redundant is true and `"A"` otherwise. The variable is called `sysA`, which is plainly wrong half the time. I'll call it `system`. It is a local inside the method, and it doesn't clash with anything used in that method, since C# is case-sensitive and `system` is distinct from the `System` namespace. The four format strings and the nested ternary that chooses between them stay exactly the same, so the text the user sees is unchanged.

TsiSSHdelete takes a parameter named `remoteFile1`, which suggests a second file that doesn't exist. I'll rename it to `remoteFile` and update the two places in the body that build the path for Exists and DeleteFile. A positional parameter rename doesn't affect callers. The calls I know of, in the upload branches, pass arguments by position. Any caller using named arguments would break, so I'll search the project for `remoteFile1:` to be sure. The method is public, so I also need to check whether anything outside this file calls it. That is probably nothing, but it needs a look.

The Debian install routine creates an SftpClient named `client` and an SshClient named `client1`. The second one runs the `dpkg -i` command, so `sshClient` states its role. Its Connect call, its CreateCommand use and its Dispose in the finally block all have to be updated together, or the code won't compile. I leave `client` alone. It is passed into TsiSSHupload and used in many places, and renaming it to something like `sftpClient` would widen the edit for little gain.

I considered deeper restructuring, such as folding the two nearly identical upload branches into one helper that takes the path object. That would change control flow and deserves its own review. Keeping this to renames means the compiler catches any missed reference, and the behaviour plainly stays the same.

There is nothing new here to test in terms of logic. What a check should confirm is that the status line for both upload branches still reads " updated." only when both the upload and the permission call succeed. FileValidateMessage should still return the same four strings, with "A" or "B" according to Redundant. TsiSSHdelete should still delete the file built from the path and file arguments. A clean build, plus one install against a test device covering the run path, the copy path and the package install, should confirm nothing shifted.